Comments in the lobby shop purchase code are tagged with "方案：B1", and the QA pending-order tool has ticket numbers (#1938, #1912 note 21877) in a doc summary and two Inspector headers. These labels only make sense to people who remember that planning discussion or can open those tickets. They also make the comments longer and will go stale once the work is closed. Please strip these internal plan and ticket references and keep the descriptive wording, such as "斷線修復" and "充值修復". Purchase behaviour and the serialized fields must not change.

The shop class tracks a real-money purchase through several fields: `_pendingConfirmProductId`, `_inflightTransactionId` and `_awaitingIapResult`, plus the connection-generation check in the IAP result handler. It also uses the `SendPurchaseProcessingResult` and `SendPurchaseProcessingError` branches, `ClearInflightCheckout`, `AbandonRealMoneyInflight` and `ConfirmPendingPurchase`. The comments on these explain the flow well. Pending orders are confirmed only after the backend reports success. A disconnect while payment is still in flight hands the transaction to the re-submission path. A failed payment within the same connection generation cancels the backend checkout. Almost every one of these comments also carries "方案：B1", which is a label from a design choice. It tells a future reader nothing about the code.

The QA helper `QA_PendingOrder` has the same problem with ticket references. Its class summary mentions #1938. Its `[Header]` attributes read "補單測試參數（#1938 漏單恢復）" and "Sandbox 未完成交易 API（#1912 note 21877）". The headers matter more than the summary because Unity shows them in the Inspector. Whoever configures the QA object sees those opaque numbers.

This is plain text editing. I drop "方案：B1" together with its separator, whether that is "／", "，" or an em dash. Where a comment had "（方案：B1／斷線修復）" it becomes "（斷線修復）". Where B1 was the only thing in the parentheses, the parentheses go too. Where the tag opened a sentence with "方案：B1 — ", the sentence now begins directly with the explanation. For the QA file, "苹果漏单（#1938）补单测试" becomes "苹果漏单补单测试". The two headers keep their descriptive part: "補單測試參數（漏單恢復）" and "Sandbox 未完成交易 API". I keep the "斷線修復" and "充值修復" tags on purpose, because they say which problem a piece of code addresses. The English comments, such as the one explaining why `ConfirmPendingPurchase` must run before `ClearInflightCheckout`, stay exactly as they are.

I considered moving the references into one explanatory block instead of deleting them. A plan code with no surrounding context gives a reader nothing to work with, though. The comments already describe the mechanism in their own words, so a separate block would add nothing. I also leave the existing mix of traditional and simplified Chinese alone. Normalising it is a separate piece of cleanup and would blur this one.

The edge cases are all about not touching anything that affects behaviour. `RequestKey`, field names, `[SerializeField]` and `[Tooltip]` values, and the default values in the QA class stay the same. Renaming a serialized field would lose values already stored in the scene, and no field is being renamed. A `[Header]` string is display-only, so editing it does not affect serialization. Every conditional stays as it is, including `wasAwaiting && _iapBuyGeneration == _connectionGeneration && ...InStoreRoom`, along with the order of calls in the result branches. Other files in the project probably still contain "方案：B1" or similar ticket tags, and they need a search to decide whether to clean them up the same way.

No behavioural test applies, because only comments and an Inspector label change. The check is that the project still compiles. After that, searching these two files for "方案：B1", "#1938" and "#1912" should find nothing. Opening the QA object in the Inspector should show the two shortened headers, with the serialized values still in place.